When a supplier does not override Ask or Draw, the default methods hand back a task that never finishes. Any caller that awaits or waits on it hangs forever. These defaults should instead complete promptly with an unsuccessful, empty answer, so callers get a result and move on.

Today the virtual Ask and Draw in the base supplier build their result with `new Task<AskResult>(...)`. That creates a cold task that nothing ever starts. Any supplier type that keeps the base behaviour, the test's `AIServiceSupplier` for example, returns a task that stays pending, and an `await` or `Wait` on it blocks indefinitely. The doc comment on the next member says its returned task "is already started", so callers probably assume every task coming out of these methods is hot. I am replacing the cold construction with `Task.Factory.StartNew`, which schedules the same lambda and returns a running task. The result itself stays the same: an empty string, `false`, and an empty dictionary. `Task.FromResult` would also work and skips the thread-pool hop, but StartNew keeps the lambda form and the change small.

A test should build an `AIServiceConnectionItem` around the plain supplier and call both Ask and Draw through it. Each task must complete within a bounded wait, and its `Success` must be false.